Wall dimensioning around columns gives wrong results in three related spots. The no-shade end of a run is found from the shaded data, so the no-shade lengths recorded just before it are never used. Walls meeting a column at the same point are split into separate groups whenever their intersection points are separate objects with equal coordinates. When choosing between two candidate end points, the code picks point B when point H is the better one, and the reverse. The wanted result: each lookup uses its own data, coincident points group together, and the candidate that reaches further is chosen.

Three faults stand out. In the first block, maxVePt and maxLength go into dicVePt2ModuleLength_NoShade, and then GetNearVePtInfo is called with dicVePt2ModuleLength to fill ppPassingNoShadePt and ppPassingNoShadeSize. The comment already admits the no-shade dictionary is not read. The fix is to pass dicVePt2ModuleLength_NoShade, which is what the variable names call for. One thing to check: if the no-shade dictionary has no entry near vePt, the point stays null and the size stays 0, so whatever follows has to cope with that.

In GetDical, dicApartPt2VeWall is keyed by XYZ, and the comment says lookups match by reference. So two walls whose first intersection lands on the same spot, but as separate XYZ objects, end up under separate keys. Before the IsPtInElem check and the ContainsKey lookup, I will replace apartPt with any existing key that IsAlmostEqualTo it, and keep apartPt itself if there is none. I considered a custom equality comparer on the dictionary. But tolerance-based equality does not give a stable hash, so a linear scan of the keys with the same IsAlmostEqualTo tolerance is more honest. The key count here is small, so the cost is fine. The first matching key wins, which is good enough as long as equal points sit well inside the tolerance.

In the later comparison, the code sets vePt to pointB and zhiChangLength to lengthBProjDir when distanceH is less than distanceB minus lengthBProjDir. That rewards H's smaller value by choosing B. Elsewhere in this file a smaller such distance means the run reaches further along the wall, so the operands should swap: choose B only when distanceB minus lengthBProjDir is less than distanceH. The asymmetry comment still holds, because distanceH already has its run length subtracted. When the two values are equal, LessThan is false in either order, so the code keeps whatever the non-B branch does. I should confirm that is H.

Tests should cover three things. A wall with different shade and no-shade lengths should report the no-shade size. Two walls hitting a column at coincident but distinct XYZ instances should land under one key with both walls listed. And a case where B reaches further should select pointB and lengthBProjDir, with the mirrored case selecting H. No other files change, but callers of these routines probably need a look.